Our SDK tests for background bundle download and the launcher's retry flow wait on the loopback server with their own frame loop. It plays frames with a short sleep until a condition holds or 10 seconds pass. The bundle tests already drive the same server another way, so the two suites can behave differently and the SDK tests may be flaky or slow. The SDK tests should wait for server-driven results the same way the bundle tests do.

Right now the SDK test base has a static PlayUntil helper. It loops on the condition, calls EngineLoop.Frame, sleeps 1 ms each pass, and returns false once a 10-second UtcNow deadline passes. These tests use it for every wait that needs the server to answer. That covers the "strDownLoadCompletedPor" progress string after BeginBGDownLoad is set, the message box appearing after a failed download, and hall.IsCompleted after Publish and clicking retry. The helper knows nothing about the server. It only hopes wall-clock sleeps give the server enough time. It also duplicates the waiting logic the bundle test server in Tests.CoreFoundation.Bundle probably already owns.

I'll import that namespace and route every wait through this.server.Pump with the same conditions, so frames and request handling are driven from one place. Once no caller is left, I'll delete PlayUntil from the base instead of keeping a second copy. The updater tests in the SDK suite need the same swap. In one of them the version.txt check probably becomes a prefix match rather than exact equality, since the written file may carry more than the bare version. I still need to check how Pump bounds its wait, so that a condition that never holds still fails the Assert.True instead of hanging. The existing tests should pin the behaviour. The "下载中:0/1" text, the extra.bundle bytes, state 2, and the "资源下载失败,请检查网络" message followed by a successful retry must all still pass with the new waiting.